The launcher code is cluttered with redundant casts, dead statements and a throwaway initial value that is immediately overwritten. This noise hides the real logic and triggers analyzer warnings. Tidy this file and its neighbours without changing any behaviour.

In this file, `result` is declared with `EnLoadingResult.Default` and then immediately reassigned from `LoadSystemData`. The initial value is never read, so I declare and assign it in one statement. The `watched` flag is passed by ref and stays as it is. `k_SteamAppId` casts a literal that already fits in a uint. Dropping the `(uint)` cast leaves the value and the type the same. The neighbouring files get the same treatment: casts like `(int)1` and `(float)x * 1.5f` go, the no-op `tip_size.Width = (int)((float)tip_size.Width)` goes, and so do unused reads such as `int v = info.def.GetDefault(language)` and `tab_page_info.color.GetUse()`.

I only remove casts where the arithmetic stays the same. An int multiplied by a float literal is still float arithmetic. An int divided by an int stays integer division, as in the `divsize` expression. `Math.Ceiling` on a float widens to double anyway. I keep the explicit `(int)` truncations wherever a float result is stored. The removed getter calls need a quick check that they have no side effects. A test should confirm that control sizes and positions match before and after, and that loading still yields the same `EnLoadingResult`.